Two scene-editor bugs need fixing. Switching from first-person to the orbit (Maya-style) camera makes the view jump, because the orbit yaw is not derived correctly from the first-person pitch. The switch should keep looking where it was. Also, under Mono the property grid quietly reselects its first row on refresh, which leaves undo tracking with stale "old values".

When the first-person toggle is turned off, the code reads Yaw and Pitch from the current Camera. It builds a MayaStyleCamera, sets HorizontalAngle to the yaw and sets Yaw to -thePitch. The MayaStyleCamera's Yaw looks like the angle of the orbit position measured from straight above the pivot, while Pitch is measured above the horizon. A level first-person view (pitch 0) therefore maps to an orbit yaw of 0, which puts the eye overhead and snaps the view. The mapping should be a quarter turn plus the pitch, MathHelper.PiOver2 + thePitch, so pitch 0 sits at the horizon. The comment needs rewording to match. A test should switch modes at a few pitches, including zero and near the limits, and check that the forward direction stays put.

Separately, undo records old values through SetOldValues when SelectedGridItemChanged fires. Mono's PropertyGrid reselects its first row on Refresh without raising that event, so the stored values can go stale. Hooking SelectedObjectsChanged to call SetOldValues again probably covers this. A comment should explain why.